The presenter's handlers for toggling the local admin disable setting and the installer cache setting catch every exception, check its type inside the handler, and rethrow the ones they don't handle. The intent, which is to handle only I/O and access failures, should be clear from the catch itself. Everything else must still pass through unchanged.

Right now both handlers catch Exception broadly. Inside the catch they test whether it is an IOException or UnauthorizedAccessException, and if not they rethrow with a bare throw. Only in those two cases do they call View.DisplayUnableToChangeDisabledStateMessage or View.DisplayUnableToChangeCacheStateMessage. The cache handler also returns early after showing its message. Behaviour is correct, but the real filter is buried in the handler body. Any other exception still gets caught and unwound into the catch block before it is rethrown, even though the bare throw keeps the original stack trace.

I'll move the type test into an exception filter with a when clause on each catch. That states the intent directly, and other exceptions never enter the handler. I'm not switching to two separate catch blocks because that would duplicate each message call. A test should pin down that setting LocalAdminDisable or InstallerCacheEnabled when it fails with either of those types shows the matching message. The cache case should also return without running what follows. Any other exception type should still propagate to the caller.